When a new space is created, its automatically created "Default Project Group" gets a slug built from the space's name instead of its own name. The slug should come from the group's name, made unique within the new space, so URLs and lookups match the group.

In CreateSpaceCommandV1Handler, the step that creates the default project group allocates an id and asks projectGroupSlugProvider.DeriveSlugFromName for a slug scoped with SlugScoping.ForSpace<ProjectGroup>(id). It passes command.Name, the space's name, while the ProjectGroup itself is constructed with the name "Default Project Group". The comment even says the slug comes from the space name, so this mismatch is written in on purpose. It is still wrong: a space called "Acme" ends up with a default group named "Default Project Group" whose slug is derived from "Acme", which surprises anyone reading the URL.

The fix is to derive the slug from "Default Project Group" and reword the comment to match. I keep the space-scoped uniqueness exactly as it is. I'm not adding a shared constant for the literal, so the name and the slug source appear as two literals next to each other. I should check whether existing tests or callers depend on the old space-name slug. A test should create a space with an unrelated name and assert that the default group's slug is the one the provider derives from "Default Project Group", not from the space name.